The sales-item import and matching code in this utility no longer builds against the current data layer. It refers to a sales-item match status that no longer goes by that name. It also treats coil slot and maximum locker capacity as nullable integers, which no longer matches the item model. Sibling import utilities have the same kind of drift in property and status names. I want this file to compile again and behave as before: a matched repository item still supplies its fields and detail lines, and spreadsheet values still fill in only where the item has none.

Today the file compares `salesitemstatus` against `SalesItemStatuses.ExistingMatch` in three places. The first is when copying a matched item's fields onto a new `OpportunityItem` while `status` is "1". The second is when building detail lines from the match's `SalesItemDetail` records. The third is when deciding whether to create a fresh `pSalesItem` because there is no match and no overwrite. The status type now calls that member `Match`. Nothing suggests its meaning changed, so all three comparisons should simply use `Match`, and the logic around them stays as it is. The comment about "no existing match" still reads correctly.

The projection that merges an item with its spreadsheet row is the harder part. It uses `.HasValue` on `TBCoilSlot` and `PLMaxLockerCapacity`, and it assigns `p.Field<int?>` results to them. That means the item model has changed type. `TBCoilSlot` is now a string, so "already has a value" becomes `!string.IsNullOrEmpty`, and the "Coil Qty" cell has to be turned into text. `PLMaxLockerCapacity` appears to be a plain int, so the only unset signal left is 0, and the "Locker Qty" cell falls back with `GetValueOrDefault()`. I could change the model properties back to nullable instead. But the other import utilities in this round are adapting to the data layer's names, such as `JobID`, `User1ID`, `Name` and `PendingRecStatuses`, not bending the model. So I adapt here too.

There are edge cases worth stating. With `Convert.ToString` on a null `int?`, the coil slot probably comes out as an empty string rather than null, so downstream code should treat empty and null alike. For locker capacity, a real value of 0 on the item can no longer be told apart from "not set", so the sheet's "Locker Qty" will win in that case. A blank "Locker Qty" then yields 0. The `NA` checks on the size fields and the nullable `ItemHeight` and `ItemWeight` handling are untouched.

A test should cover three things. First, a `Match` status copies the match's fields and creates one detail line per `SalesItemDetail`. Second, a non-match status without overwrite creates a new `pSalesItem`. Third, in the merge, an item with empty `TBCoilSlot` and zero `PLMaxLockerCapacity` picks up "Coil Qty" and "Locker Qty" from the row, while non-empty or non-zero values are kept. Other callers that still use the old status or property names will probably need the same renames, and that still needs a look.